The machine-list pages for Joker Poker (30) and Nostrum Gems (25) each carry their own copy of the same list plumbing. Both wire up the back button, subscribe to the room-list reply (sub-command 100) while open, request the list, clear the old rows and instantiate one row per machine named by its room id. The copies can drift apart, and adding another slot game's machine list means pasting it all again. The page-specific parts should be the only thing that differs between these pages: parsing the reply, filling each row and what the back button does. Behaviour should stay the same.

UIRoomFivePage currently handles its whole lifecycle itself. OnEnable adds the back-button listener, registers OnRoomList with WsNetMgr for GameId and LobbyManager.SUBS_QUERY_ROOMLIST, and calls QueryGameRoomList with enRoomType_Smallest. OnDisable undoes the listener and the registration. OnRoomList parses SC_CMD_GAME_MESSAGE, deserializes privatedata into JokerPokerProto.SC_SUBS_QUERY_ROOMLIST and destroys every child under mContent. For each RoomItem it instantiates mItemPrefab, names the row by RoomId, activates it and calls InitItem. UIRoom25Page repeats all of this line for line. The only differences are the payload type and how it initialises a row (Init plus SetData).

I want a shared abstract MonoBehaviour, UIMachineListPage, that owns mContent, mBackButton, the enable/disable subscription, the query and the clearing of old rows. It defers three things to each page. ListGameId supplies the id used to register and query. ShowRooms receives the raw privatedata string, because the JSON shapes differ and each page knows its own. OnBackClick stays per page, because Five closes its panel and 25 checks the slot-machine room first. A generic AddRow<T> helper covers the instantiate, name and activate steps and returns the typed row, so Five can chain InitItem and 25 can call Init and SetData. I prefer this to a single virtual "make row" hook. ShowRooms has to parse the payload anyway, and Five also refreshes its static mRoomItems cache, which FindRoom reads.

The serialized fields mContent and mBackButton move into the base class under the same names. Unity should keep the existing prefab references for fields that move up the hierarchy, but the prefabs for both pages still need a look to confirm the back button and content are still assigned. The UnityEngine.UI using becomes unnecessary in both pages. Because ListGameId returns a constant, registering and unregistering always use the same key. Clearing the rows now happens before parsing. An empty or null roomList still yields no rows, and for Five it leaves an empty mRoomItems.

To check it, open each page and see that exactly one query goes out. A reply should replace the previous rows rather than append to them, and each row's name should equal its room id. FindRoom on the Five page should find rooms from the latest reply. After disabling a page, a late reply should not touch it. Each back button should keep its current behaviour.